The application model in the shell's Models namespace cannot be loaded where WPF is unavailable, because it holds its icon as a WPF ImageSource. Code and tests that only need its name, executable or manufacturers should be able to use it there, and the Icon property should keep working for the UI.

Today the model stores its icon in a readonly field typed ImageSource and exposes it through the Icon property. A field's type is part of the class layout, so the runtime probably has to resolve the WPF assembly as soon as the class loads, even if nothing ever touches the icon. A property getter's types are likely resolved only when that getter is compiled or called. So I am changing the field to object and casting back to ImageSource in Icon. Public callers and bindings see the same type, and a null icon still casts cleanly to null.

Dropping Icon or moving it to a view model would break XAML bindings, so I am keeping the public surface. Constructors that take an ImageSource parameter still need a look, and so does reflection over the model's properties. Either one would probably still pull in WPF.

The group model and FaultModel.Visibility need the same treatment. The group's parameterless constructor also has to stop chaining into the full constructor. A test should load the model without WPF, and should check that Icon returns the ImageSource it was given when WPF is present.